Rune tablets and rune shards (tiers 1 to 8 and the Wastes-only shard) exist only as inventory items today. When they are dropped or spawned into the world, they cannot exist there as networked world objects. They should behave like other droppable items, so players can drop, see and pick them up in multiplayer.

Right now BasicItems.Ensure clones the tablets, the tiered shards and the Wastes shard from donor items, sets their icons and registers them only through PrefabCloner.RegisterInObjectDb. A dropped item is spawned as a networked object, and that probably needs a prefab ZNetScene knows about. So these items have no proper world form. The fix is to also call PrefabCloner.RegisterInZNetScene for each tablet, each shard tier and the Wastes shard. The spellbook stays object-DB only here. It is equipped rather than dropped, and I am not changing its path.

ZNetScene does not exist at the time Ensure first runs. So I also register a scene stage, next to the station stages, that re-runs BasicItems.Ensure once the scene is up. Ensure then runs more than once, so the object-DB and ZNetScene registration both need to tolerate repeats. That is worth checking in PrefabCloner. Tests should pin down that using a tablet that is already known breaks it into shards that show up in the inventory. A drop-and-pickup round trip would be a good addition.